The main toolbar mixes two kinds of commands. It holds the everyday file and edit buttons (new, open, save, print, the undo and redo drop-down lists, zoom and similar) and also the context sub-tools that only show for the active tool. Because of this, users cannot move, dock or hide the everyday commands apart from the tool-dependent ones, and the main strip changes shape as tools switch. The standard commands should sit on their own separate toolbar in the same docking row. The main toolbar should keep only the active tool's sub-tools.

Right now the toolbar setup creates the menu bar at row 0. It then creates `this.bz` as the main toolbar at row 1, next to the view-control, 3D and other toolbars. Every standard command is added straight onto `this.bz`: buttons 6048, 6039, 9242 and the rest, the `undo` and `redo` `PopupControlContainerTool`s backed by `mGroupBox1` and `mGroupBox2`, and the zoom-style buttons through to 6201. The `subTools` array is then set up for that same strip. So one UltraToolbar carries both a fixed command set and a set of tools whose visibility changes with the active tool. From the code's own comment, those sub-tools stay hidden until their tool is active, though I want to confirm what drives those visibility changes.

The cleanest split is a separate toolbar, not reordering or adding separators inside `bz`. A separator still leaves one strip that users can only dock or hide as a whole. I'll add a toolbar key constant next to the other `cTOOLBARNAME_*` keys and create the toolbar with `NewToolbar` at row 1, just before `bz`, so it sits first in that row. Then I'll point the existing `Add` call at the new toolbar. The tool list and its order stay exactly as they are. Nothing else in the file needs to reach this toolbar after setup, so a local variable is enough and I won't add a field. I'll also update the comment so it describes both toolbars.

There are a few edge cases to check. `NewToolbar` probably derives the visible caption from the key, so the new key may need a localized string wherever the other toolbar names are resolved. Saved toolbar layouts, if the app restores them, won't know about the new key. I need to check how a missing toolbar is handled on load and whether the old layout puts the moved tools back on `bz`. Button 6201 also appears in the Help popup. I should confirm that `Button` returns a shared tool instance that can live on two toolbars, as it already does today. The sub-tools code and UpdateUI may assume the standard buttons are on `bz`, so they need a look too.

A test should check three things. The new toolbar exists in dock row 1 and holds the standard tools in their current order, including the undo and redo containers. `bz` no longer contains any of them. `bz` still receives the `subTools`, whose visibility follows the active tool.